In the cloud device registration method, the result of `CloudDeviceDataSourceClient.AddDevice` is stored in a variable called `info2`. The name says nothing and reads like a throwaway copy of `info`. The variable should have a name that says it holds the registered device, so that later readers can follow the flow. Behaviour must stay exactly the same.

Right now the method builds a `DeviceInfo` named `info` and passes it to `AddDevice` with the user credentials. The result goes into `info2`, and three values come from it: `DeviceUserName` is formatted as "ui_{tds}_{deviceId}", `DevicePassword` is taken from it, and `Device` is set to it. The name `info2` makes it look like a second copy of the request object. It is actually the server's answer, and it carries the assigned `DeviceId` and `Password`. That difference is the whole point of the method. I'm renaming it to `registeredDevice`, which is short and says what the object is.

This is a pure local rename. Nothing outside the method can refer to the variable, so no other file needs to change. The existing comments still hold. If `AddDevice` throws, the device fields are still left unchanged, because they are only assigned after the call returns. No new test is needed beyond the existing ones passing: the username format and the stored password and device must not change.